Network edits are recorded with separate boolean flags for each feature: RoutingsChanged, CompositionsChanged and InputsChanged. The corridor editor should instead report each edit through the network's single edit-tracking mechanism, so that edited features are recorded in one place and handled consistently when the model is written back.

Today, after importing routing decisions, vehicle compositions or vehicle inputs, this code sets HasUnsavedVISSIMChanges on the VHelper file. It also sets a per-feature boolean on the network object. The routing import sets network.RoutingsChanged, the composition import sets CompositionsChanged, and the input import sets parameters.mrg.InputsChanged. Each new feature needs another flag, and whatever reads these flags has to know all of them. I will replace each assignment with a call to the network's edit tracker, using GetEditTracker().AddItem with NetworkFeature.StaticRouting, NetworkFeature.VehicleCompositions or NetworkFeature.VehicleInputs. HasUnsavedVISSIMChanges and the panel refreshes stay as they are.

The same flag assignments appear in several other editor windows: the delete-all handlers, the import dialogs and the route-removal commands. Every one of them has to switch in the same way, or some edits will go unrecorded. The code that consumes the old flags, probably the writer that saves the network, still needs a look so that it reads from the tracker. A test should check that each import or delete path leaves exactly the expected feature recorded in the tracker, and that no other feature is marked.